The data layer still lives under the old QuateNor namespaces. It still refers to the ZalvoTiaContexte context and the AGAP_EF audit library. The project now goes by MercuDynDonnees, with a MercuDynContexte context and the VELTAVIK_EF audit package. Every model, repository and domain file should use the new names so the assembly builds against the renamed dependencies and reads consistently. Behaviour must stay exactly the same.

This product model file declares QuateNor.Modeles.Produit. It imports QuateNor.Modeles.Enums, Familles, Nutrition and Tarifs, plus AGAP_EF.Audit. Its static GenererRequetesInsertion takes a ZalvoTiaContexte. Once the context class, the audit library and the root namespace are renamed, none of these references resolve, so the file stops compiling. The fix is a mechanical rename: the namespace becomes MercuDynDonnees.Modeles.Produit, the imports move to their MercuDynDonnees counterparts and to VELTAVIK_EF.Audit, and the parameter type becomes MercuDynContexte. The method body, its comment about which products get exported, and everything else stay as they are. I am not adding type aliases or a shim. Leaving two names alive would only put off the same work and confuse anyone reading the code.

The rename has to be applied across the whole assembly in one pass. That covers the Familles model, ProduitRepository and its constructor, the Domaine base class, and the database initializer. In the initializer, the Configuration alias must point at ConfigurationMercuDynDB, and the cast and Seed signature must use MercuDynContexte. Anything that references these namespaces from outside the assembly probably needs a look too. No logic changes, so the existing tests should pass unchanged once their own namespaces are updated. A clean build plus a run of the insertion-query generation checks that nothing was missed.